The export routine that writes the .sta file copies the finished text into an extra local variable, `_agiLimitCsv`, whose name has nothing to do with what it holds. Readers get misled about what is written. The file should be written directly from the assembled header text, with identical output.

Right now the method builds the full file content in `_stamheader`. Just before the try block it assigns that string to a new local called `_agiLimitCsv`, and it passes only that alias to File.WriteAllText. The alias adds nothing: no transformation, no second use. Its name suggests CSV or some limit data, which is unclear and does not match the ANSI-formatted .sta content. The surrounding comments already say the text is written in one call. So I'll drop the alias and pass `_stamheader` straight to WriteAllText.

Behaviour must not change. The path is still built from Vars.OutputDirectory, Vars.UserName, Company.Year and Vars.Pn. The encoding stays Encoding.Default. The method still returns true on success and goes to the existing catch on failure. Strings are immutable, so there is no aliasing concern. A test should write a known header and check that the resulting file's bytes match what was produced before.